When a channel mapping's target is a full channel value, such as 0x0100 or 0x0105, remapping produces the wrong channel. 0x0100 comes out as 0x10000, which is out of range. Such targets should be returned unchanged. Small targets should still replace only the high byte and keep the original index.

The remap loop takes the first entry in channelMapping whose Item1 equals the channel's high byte. If the target's low byte is zero, it returns the target shifted left by 8. Otherwise it shifts the target and ORs in the channel's low byte. That only works when Item2 is a bare high-byte value from 1 to 0xFF. A full channel target like 0x0100 is shifted a second time into 0x10000. A target like 0x0105 becomes 0x10500 with the old index mixed in. Both are out of range.

I'll keep the existing scheme and add a range check instead of changing how mappings are stored. A target with a zero low byte, or one above 0xFF, is returned as it is. Small targets still splice in the index, so 0x0305 mapped to 4 still gives 0x0405. A target of 0 still yields 0, as before. Tests should cover 0x0100 → 0x0100, a non-zero-low-byte full value like 0x0105 → 0x0105, 4 with 0x0305 → 0x0405, and an unmatched channel that is returned unchanged. I'll also check whether any callers relied on the old 0x10000-style output.